The FTP client's TCP connection only ever tries the first address a host name resolves to, and always over IPv4. When a name resolves to an IPv6 address first, or the first address is unreachable, connecting fails even though other resolved addresses would work. Connecting should try the resolved addresses in turn, prefer IPv4 ones because the PORT command and the data session work over IPv4 only, and report failure only when none succeeds. Separately, when receiving cannot be restarted for a reason other than a local close, the connection is dropped silently, so the application should be told the connection closed.

Right now the DNS callback stores whatever `Dns.EndGetHostAddresses` returns in `ipAddresses`. `BeginConnect` then creates a socket hard-wired to `AddressFamily.InterNetwork` and connects to `ipAddresses[0]`. If that entry is IPv6, the family mismatch throws. If it is IPv4 but unreachable, `EndConnect` fails. Either way `evtConnectionFailed` fires and the other addresses are never tried.

I'll keep an `addressIndex` field and reset it to zero after each resolution. I'll also sort the addresses so InterNetwork entries come first, because the PORT command and the data session only work with IPv4. A stable `OrderBy` on "family is not InterNetwork" does this and keeps the resolver's order within each group. The socket gets the family of the address being tried, so an IPv6-only host can still connect as a last resort. I could have filtered IPv6 out completely, but that would turn an IPv6-only server into a certain failure rather than a possible one. Failure handling is needed in two places: an exception during socket creation or `BeginConnect` in `BeginConnect`, and an exception in `EndConnect`. In both places, while `addressIndex + 1 < ipAddresses.Length`, I close the current socket, move to the next address and call `BeginConnect` again. `evtConnectionFailed` is raised only after the last address fails, with that last exception's message. In the synchronous path the socket may still be null if the constructor threw, so I check it before closing. The retry there returns `BeginConnect()`'s result, whatever that method returns.

In the receive loop, a failed `BeginReceive` currently disappears in a bare catch. An `ObjectDisposedException` means we closed the socket ourselves, so staying silent is right in that case. Any other exception means the peer or the network dropped the link, so I raise `evtConnectionClosed` with a fresh `TcpClientEventArgs`. I'll update the comment to describe both cases.

Tests should cover several cases. A name resolving to IPv6 then IPv4 should connect over IPv4. When the first IPv4 address refuses and the second accepts, the client should connect without raising `evtConnectionFailed`. When every address fails, `evtConnectionFailed` should be raised exactly once. A remote close that makes `BeginReceive` throw something other than `ObjectDisposedException` should raise the closed event, and a local close should not.